Several local variables in the game scripts have cryptic or generic names, such as the abbreviated ice tween sequence in IceController and various "temp" variables. This makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In IceController, the method that reveals ice tiles builds a LeanTween sequence held in a local named `icesq`. For each newly activated ice piece, it appends a scale-up tween from zero to one, delayed by `count / 4.0f`. When `anyMatchTutorial` is false, it also appends a callback that shows the ice tutorial and records it in the user's tutorial list. The name `icesq` is a compressed abbreviation, so readers have to guess at it. Renaming it to `iceSequence` makes clear that everything is queued on one sequence.

This is a pure rename within a single method scope, so the tween order, the delays and the tutorial callback all stay the same. I'm applying the same kind of cleanup elsewhere: `temp` becomes `spawnedParticle`, `worldPos`, or `hitSlot`, and `posParMap` becomes `playerWorldPos`. No test beyond a compile and a quick play-through is needed. The main risk is a missed reference, and the compiler would catch that.